The title screen code no longer builds against the current response-header error-code enum, and the same goes for several other phases. The success checks in the title flow (fetching the host URL, getting the unique id, moving an account and creating an account) refer to an enum member that the enum probably no longer has. The whole project needs to compile again, and each of these callbacks must still treat a clean server response as success. Only then can players get past the title screen into account setup or transfer.

Each request callback in the title phase, namely requestHostGetUrlSuccess, requestAccountGetUniqueIdSuccess, requestAccountMoveSuccess and requestAccountCreateSuccess, compares nobj.head.err_code against Head.ERROR_CODE.SUCCESS before casting to RequestAPItoMSGP or saving the device id and sliding in the next dialog. Other phases do the same with a mix of SUCCESS and OK. The enum's "no error" member is probably named NONE now, so none of these comparisons resolve. One agreed name is needed across the codebase. I'm going with NONE everywhere rather than adding SUCCESS or OK back as aliases on the enum. Aliases would leave three spellings for one state, and it is unclear which the server-side mapping treats as canonical.

In the title phase the fix is to swap each comparison to Head.ERROR_CODE.NONE and leave the body of every branch alone. The device-id save, the playSlideDialog calls with mAccountMoveDialogIdx or mYesNoDialogIdx, and the STEP values stay as they are. I also need to look at whatever else in this file touches the error code, such as the failure path or any switch on err_code, and make sure nothing still names the old member. The same swap is needed in the card sale, race team edit, friend, tutorial, card detail and evolution phases. Equality checks and the negated early-return checks both need it, and so do switch cases. Those files carry other renames that break the build too, like the sort type, the header back-button event and the confirm dialog button events, so they go in the same change.

There is also the local accountMoveDialog in the dialog-wait step, where the code checks that every dialog has isPlay false before opening mDialogNextDialogIdx. I'm renaming it to accountMoveDlg. The name probably clashes with another variable of the same name elsewhere in the enclosing method or scope, which C# rejects. I still need to confirm exactly where the clash comes from. The condition itself is unchanged: yes/no, OK, account-move and frame dialogs must all be idle.

A test should pin down two things for each title callback. A response whose header carries NONE must take the success branch, meaning, for the account move and create callbacks, the device id is saved and the right dialog and STEP are queued. Any other code must not. Beyond that, a full project build is the real check, since any leftover SUCCESS or OK reference fails at compile time.